The setup-control designer files spell the item-control types in several different ways. Some use a partial path starting at `Setup.` or `View.`, some use `global::Solnolia.Motion...`, and at least one still points `JetLayout` at `Solnolia.Controls.Setup.JetGenericControl`, which probably no longer matches where the control lives. These forms depend on which namespace each file sits in, so they break or read differently from file to file. Every designer file should name `JetBitLed` and `JetGenericControl.ControlLayout` the same complete way, so the controls build reliably and keep their current layout and behaviour.

In the JM2xx designer file, the three `JetBitLed` fields and their constructor calls are written as `Setup.View.WinForms.ItemControls.JetBitLed`. Every `JetLayout` assignment uses `Setup.View.WinForms.ItemControls.JetGenericControl.ControlLayout.OneLine`. The file sits in `Solnolia.Motion.Setup.Controls.JM.JM2xx`, so the compiler finds `Setup` by walking outward through the enclosing namespaces until it reaches `Solnolia.Motion`. That works today, but only by position. The VirtualAxis file does the same thing with names starting at `View.`. One of the JM1xxx files uses `global::Solnolia.Motion...`. Another JM1xxx file uses `Solnolia.Controls.Setup.JetGenericControl.ControlLayout.WithUnit`, which points somewhere else entirely and is probably left over from an older location of the control.

The real problem is that these partial names are fragile and inconsistent. If any namespace named `Setup` or `View` ever shows up closer in the chain, for example under `Controls` or `JM`, the partial name quietly resolves against it and fails to build. The odd `Solnolia.Controls.Setup` reference shows that these spellings have already drifted apart. Reading them is also harder than it should be, because each file needs a different mental lookup.

My plan is to write the full `Solnolia.Motion.Setup.View.WinForms.ItemControls` path everywhere these types appear in the designer code, and to add a `using Solnolia.Motion.Setup.View.WinForms.ItemControls;` directive at the top of each file. I considered making everything `global::`, since that form already exists in one file and is what the designer tends to emit. It is the most robust form, but I want one uniform spelling that reads the same in every file. The using directive lets the surrounding code, and anything the designer regenerates, refer to the short names. I will drop the `global::` prefixes in the JM1xxx file so it matches the others.

Edge cases to check: without `global::`, a leading `Solnolia` is still looked up from the innermost namespace outward. A nested namespace or type called `Solnolia` under `Solnolia.Motion.Setup.Controls` would therefore capture it, so I still need to confirm that none exists. I also need to check that `ControlLayout` really is nested in `JetGenericControl` at the new path and that it has both `OneLine` and `WithUnit`. Otherwise the file that used `Solnolia.Controls.Setup` will not compile. The enum values themselves stay the same: `OneLine` stays `OneLine` and `WithUnit` stays `WithUnit`. The JetIDs, locations and widths do not change, and neither does the comment about the lamps reading DR510 bits inverted.

The same treatment has to go to every other designer file that uses any of these partial or stale forms. That includes the JM1xxx mechanism and parameter controls and the VirtualAxis control, plus whatever else a search for `Setup.View.WinForms`, `View.WinForms.ItemControls`, `global::Solnolia.Motion.Setup.View` and `Solnolia.Controls.Setup` turns up. I have to catch all of them, otherwise the inconsistency just moves somewhere else.

For verification, the project has to compile cleanly. Each changed control should still open in the WinForms designer without the designer rewriting the references back. At runtime, the JM2xx page should still show the three lamps next to the DR510.1, DR510.2 and DR510.3 controls, and the `ControlLayout` each control gets should be the same value it was assigned before. A simple check that builds each control and reads `JetLayout` back would pin that down.